The room grid spacing of 250 by 150 world units per cell is hard-coded as bare numbers in several places in the Level code. These are room placement, the midpoint used for room connections, and the shift applied when the map expands. If anyone changes the room size in one place and misses another, rooms and connections drift out of alignment. The spacing should have a single authoritative definition that every placement calculation uses.

Right now three calculations in Level multiply grid coordinates by literal 250 and 150. GenerateRoom sets a room's localPosition to position times that step. The connection creation code puts a RoomConnection at the midpoint of the two cells using the same factors halved. The expansion loop shifts every child of levelHolder by left and bottom cells at that spacing. The comments already admit the coupling ("matching room placement in GenerateRoom"). The values only agree because someone kept them in sync by hand.

I want the step defined once on LevelGenerator, as ROOM_STEP_X and ROOM_STEP_Y. The LevelGenerator instance is already reached through GameManager.Instance.levelGenerator, and it owns levelHolder, so the layout spacing belongs with it. A static constant avoids threading an instance through. I could have put private constants in Level instead. But other code such as the generator or the camera logic probably also depends on the cell size, so the shared owner is the better home. I still need to search the project for other 250/150 literals and switch them over, and I need to add the constants to LevelGenerator itself.

One subtle point is arithmetic type. The existing expressions are integer math when location is an integer vector, but because 250 and 150 are both even, (a+b)*250/2 never truncates before reaching Vector3. If the constants are ints, that behaviour stays identical. If they are floats, the results also stay the same, since both steps are even. A test should check that a generated room at a given cell and a connection between two adjacent cells land at the same world positions as before, and that expansion still shifts children consistently.